The WelvoDor test suite cannot check page setup yet. I want tests that print a small model and confirm three things. The native setup puts each sheet on the paper form its title block fits. Values are read from Revit's current print setting. A custom setup is saved in the document and applied when printing. Today only the PDF-creation tests can drive a real plot, so page setup goes untested.

At present the only way a test can run a plot is a private static Plot helper inside CreatePdfTests. It does what RevitPlugin.ConvertToPDF does once past the licence check. It creates a PubDoc and, through TestHost.SetField, sets the plugin's private fields m_ViewsNotFound, m_oPubDoc, m_oJobOpts and m_sOutputFile. It then runs DoProcessPlotSheets under FormProgress and calls SaveAs. If no pages were produced it returns an unchecked (pbSaveAsResultEnu)(-1) instead. The new page setup tests need exactly this sequence, and copying it into a second test class would let the two copies drift apart.

So I'm moving the helper onto TestHost as an instance method, Plot(rnd, output, out result), using its own Plugin in place of a host parameter. That is a natural home, because TestHost already owns the plugin and the SetField helper. The method needs System.Collections.Generic plus the GUI and SDK namespaces for PubDoc, FormProgress and WinWrapper. The three call sites in CreatePdfTests switch to host.Plot, and the class drops its private copy. The zero-page fallback has to stay the same, because the "none" test expects SaveAsResultNoPsFiles, no PDF file, and the missing view listed in m_ViewsNotFound. The page setup tests should pin down the pdfinfo page sizes for each sheet, the setup values read from the native print parameters, and that a custom setup survives Save and Reopen.